In ShootController, the loops that handle a caught villain (the one that moves the villain to a room point and the two that play the shot and kill it) store each element in a local named `vilians`. That plural name reads like the whole collection, while it actually holds one `ViliansController.BaseVilian.Vilian`. Expressions such as `vilians.vilian.transform` and `vilians.rooms[j]` are therefore confusing to read and easy to misread when editing. Please give that local a clear singular name in all three loops, without changing any behaviour.

The three loops share a shape. Each walks `viliansController.levelsVilians[LevelsController.currentLevel].vilians` by index, pulls out element `i` into a local of type `ViliansController.BaseVilian.Vilian`, and acts only when `IsCought` is true. In the first loop, a caught villain turns on `shield`, moves it to the villain's position plus half of `legPosition`, and works out the current room with `cameraController.CharacterRoom`. It then searches the villain's `rooms` list for that room. If `half < j + 1`, where `half` is `rooms.Count / 2`, it teleports the villain to `GetRoomPoint(rooms[0])`. Otherwise it sends it to the last room. The other two loops play sound 9 and pick the shoot direction by comparing the villain's local x against `characterController.Position.x`.

The trouble is only the name. The local is called `vilians`, the same word as the list field it comes from, and the element type also has a field named `vilian`. So a line like `vilians.vilian.transform.position` stacks plural, singular and collection names that all look alike. In the room logic, `vilians.rooms[vilians.rooms.Count - 1]` makes you stop and check whether you are indexing a list of villains or one villain's rooms. That is a real maintenance hazard, because this is where the odd half-split routing rule lives.

I'll rename the local to `currentVilian`. It is singular, it says this is the element of the current iteration, and it keeps the project's existing `Vilian` spelling so it doesn't clash with the type name. I'm not renaming the type, the `vilians` field on the level data, or the `vilian` GameObject field. Those are probably used in other files, and this job only concerns the local. I'm also not switching to `foreach`. The loops index with `i` and read the count from a nested lookup each pass, and changing the iteration form is a separate decision from naming.

The name has to change at every use inside each loop body, including the nested `j` loop and the `half` calculation. Any missed spot would fail to compile rather than silently bind to something else, since no other `vilians` identifier is in local scope there. That gives me a safety net. The comment above the half-split logic describes indices and rooms, not the variable, so it stays as is. The two kill loops are near copies, and I'll rename both the same way so they stay consistent.

No behaviour changes, so a test should confirm the outcome is the same as before. With a level holding a caught villain that has four rooms and stands in the room at index 2 or 3, the villain should end up at the first room's point. At index 0 or 1, it should end up at the last room's point, and the shield should appear at the offset position. For the kill paths, a caught villain to the right of the character should trigger `PlayShoot(true)`.